The MPP test execution reads the wait time used when the XCE has not stabilized through a bare numeric cast, `(PropertyItem)99`. This is fragile: if the PropertyItem enum is reordered or renumbered, the wrong setting is read without any error. It should read the power-stabilization setting by its name instead.

Before each test case, right ahead of `PreExecutionCheck`, the loop sets `Constants_MPP_TPT.TEST_CASE_WAIT_TIME_FOR_XCE_NOT_STABILIZED_IN_SEC` by reading the property bag with `(PropertyItem)99`. The value is cast to int. That only works as long as member 99 of the enum happens to be the stabilization-time item. The enum and its property registrations are being reworked elsewhere, and the app-mode checks are being moved to the TPR modules, so a hard-coded ordinal could quietly point at another property. That might be a bool, which would then fail at the int cast.

The fix is to use the named member, `PropertyItem.ExpectedTimeForPowerStablization`, and keep the misspelling the enum already has. I still need to confirm that this item is registered in the property bag as an int with a sensible default, because the int cast stays. I should also search for other numeric casts to `PropertyItem`. A test should check that the constant ends up equal to the configured stabilization time.